The text state dump we use to debug running scenes leaves out too much. For post-processing effects it prints only the effect's type name, so we cannot see the settings a glitch effect is running with. For a component, it lists only public fields and properties, so the private [SerializeField] fields a script keeps for its settings are missing, even though the Unity inspector shows them. The dump should show what the inspector shows, without filling up with Unity's internal private fields or compiler-generated backing fields.

The summary lists every active Volume component whose IPostProcessComponent.IsActive() is true, but it writes only effect.GetType().Name. Most of the useful state of an effect sits in its own public fields, which are the volume parameters. I will add each public field the effect type itself declares, as name and value, and pass each value through the existing Format helper. Using declared public fields only keeps out the VolumeComponent base state. I still need to check how Format renders a VolumeParameter, since those values are objects rather than plain numbers.

The component walk calls GetMembers with only Public, so a script's private [SerializeField] fields never show up. Adding NonPublic to the flags is the simple step, but it also pulls in every private field of the Unity types in the hierarchy and every auto-property backing field named like "<X>k__BackingField". So I will keep a non-public field only if its declaring type is outside the assembly that holds Component, it has [SerializeField], and its name does not start with "<". That matches the inspector more closely than dumping everything. NonPublic also brings in private properties. To keep those out, I will replace the CanRead check with p.GetGetMethod() != null, which is true only when the getter is public. One side effect is that a public property with a non-public getter now drops out. I accept that.

A test should dump a script component such as a Gun and find its private serialized fields, with no "<...>" names and no private fields from UnityEngine types. It should also dump a scene with the glitch volume and find effect lines that carry field values.